The loop that writes the paper list for the active printer uses the loop variable name `ps0`. That name is unclear, and it sits right next to the printer settings `ps`, so the two are easy to mix up. Give it a descriptive name in the code's naming language, with no change in the JSON output.

The loop goes over `ps.PaperSizes`. It skips papers whose width or height is zero or less, puts a comma between entries using the `prvi` flag, and writes each paper's name, `w` and `h` through `Tekst`, `Broj` and `Mm`. The only problem is the loop variable `ps0`. It looks like a second copy of `ps`, not a single paper. The rest of the method uses local words like `aktivan` and `prvi`, so `papir` fits best. Also, the JSON already uses the key `papir` for the active paper's name, which keeps the naming consistent.

This is a rename only. The skip condition, the comma handling and the field order all stay the same. I need to update every use inside the loop body and the zero-size check. I should also make sure no other local called `papir` in this method conflicts with the new name. A test that captures the JSON for a known set of paper sizes, including one with zero dimensions, should give the same output before and after.